The SDK login and purchase hooks, along with the shared login-callback flag, still carry the old "KKK" naming. That no longer matches the platform branding. Rename these members across the VIVO control and the other SDK controls so the codebase uses one consistent name. Behaviour must stay exactly the same.

In the VIVO control, ShowKKKLogin logs the call and opens the login UI on Android. KkkBuyItem stores the product description and name before purchasing. The login callback sets DataSource.hasKKKLoginBack once it has read the uid and PlatId. These names come from BaseSDK's virtual members and from the static field on DataSource, so renaming them only here would break the override. The base methods and the field have to be renamed together with every override and caller. That means the VIVO, KaiYou, ZhuoDong and UC controls, SDKControl, GUIDebug's reset, and VipRechargeView's purchase call. UC also overrides KKKSendMsg, and that one needs the same treatment.

I am doing a pure rename rather than adding shims that forward from the old names, because keeping both sets would preserve the naming inconsistency this work exists to remove. Bodies stay untouched. The casing convention carries over: the login method and the field use uppercase QUASALIA, and the buy method uses Quasalia. The test that matters is that the project compiles with no leftover references to the old names. Login and purchase should then be spot-checked on Android to confirm the flag still gets set and reset.